In the report forms, the shared helper that fills the report list from a reply is called Show. That reads like the form's own Show that opens the window, so report code is easy to misread. It needs a name that says it fills rows, with no change in behaviour.

The base report form has a protected Show(XmlDocument reply, string row, string[] fields, string[] headerKeys). It clears lstReport, sets the columns from the language keys, and adds one item per row element. The report forms, probably subclasses of that base, call it from Report(). The forms are WinForms forms, so Show already means "display this window." A helper with the same name probably sits as an overload beside that inherited method. A call like Show(null, "", new string[0], headers), which only resets the columns before the Statement and Orders reports fill the list by hand, reads as if it opens something.

I'll rename it to ShowRows and keep the signature and body the same. I'll update every caller: the trade reports, the operational statement, customer details, balance details, portfolio, statement, and orders. The Portfolio total that reads lstReport.Items afterwards stays as it is. Any call I miss with four arguments should fail to compile, because the four-argument form would no longer exist. A test should check that each report still fills the same columns and rows, and that a null reply still just sets the headers.